The KismetTools helper classes that build Kismet bytecode have opaque names such as `bg`, `bk`, `az` and `co`, and their members have names like `vp`, `vq` and `vx`. Call sites like RootSnapshotCode are hard to read and review. The task is to give these helpers descriptive names without changing the bytecode they emit.

RootSnapshotCode builds a `bg` that holds the asset, refs, set, fn and addLocals. It also builds a `bk` whose single `mathClass` field is set to "/Script/Engine". That field is only ever passed to ImportFunction together with "KismetMathLibrary". So the field holds a package path, not a class, and `package` is the accurate name for it. `bg` is the root-snapshot access object, so I am renaming it RootSnapshotAccess, and `bk` becomes MathLibrary. In the same pass, `az` becomes ScreenPlaneAccess, `co` becomes GroundApproachAccess, and the `v*` members get names like Unit, Context, Member and FieldIndex. I am doing a plain rename and not merging these helpers into a shared base, because merging would risk changing behaviour.

Every partial declaration of each class has to be renamed together, or the types will split apart. The `ref KismetTools.bk` parameter of MathFunction needs updating, and so does every construction site. Some bodies get shorter, such as `vp` and `vr`. Those must keep building the same argument order and the same expressions. A test should check that the serialized output for root snapshot and ground approach is byte-identical before and after the rename.